The reporting service no longer builds against the updated core service and report-generator APIs, and it registers under the write-access-locking functionality instead of its own reporting functionality. It should compile and behave as before under the renamed enum values, logging parameters and interface tuple names, and it should produce an HTML report. Reporting also needs a way to gather only the report content providers named in its contract that actually have content, releasing the rest right away so their service references are not held for the whole report run.

Right now ReportingService passes ServiceFunctionality.WriteAccessLocking to the base Service constructor. That is the wrong category for a reporting service. It probably only went unnoticed because nothing depended on the value. The core enum is being reworked, with None becoming Undefined in other services and per-service values such as DeviceIdentification appearing, so I will register this service as ServiceFunctionality.Reporting. The base-class default is moving to Undefined, which I don't want here.

The rest of the file breaks on the shared API changes. The heading enum now uses Heading1, Heading2 and Heading3 instead of h1, h2 and h3. This affects the device parameters overview, the image attachments heading, the report content providers section and the per-provider headings. The dynamic report generator's GenerateReport now takes a format, so I pass ReportFormat.HTML. The logger's named argument changes from sourceLineNumber to lineNumber, and I keep the two call sites passing 130 and 407 as they do now. The import of HMI.Core.Events goes away in favour of HMI.Core.IoCContainer. The file already resolves IServiceManager through Context.IoCContainer, and that namespace still needs a look to confirm it covers what is used.

GenerateReport returns a named tuple, currently (Status, ReportStream). The base Service class is renaming its tuple elements to result, for example in GetSnapshotDataAsync and GetReportContentAsync. The reporting interface probably follows the same convention with result and reportDocumentStream. An implementing method whose tuple element names differ from the interface declaration fails to compile, so I rename the elements here to match. Callers that read the elements by name will need updating, and I'll search for them across the solution. The body still returns (generateReportStatus, generatedReportStream) positionally, so nothing inside changes.

The new piece is a helper that walks Contract.ReportContentProviderIds. It treats a null list as empty, because a contract without providers is legitimate and should not throw. For each id it gets a ServiceReference<IReportContentProvider> from the service manager and awaits CanProvideReportContent. If the provider has content, it keeps the reference together with the provider's ReportContentProviderName value, reading the name once while the reference is live. If the provider has nothing to give, it disposes the reference immediately. I return a list of (Service, ReportContentProviderName) pairs rather than just names, because the report step still has to call into each provider. Ownership of the kept references passes to the caller, and the caller has to dispose them once the content is collected. I prefer this to resolving providers lazily at report time, because the decision about which providers appear is made up front, and idle services are not held open while the report is built.

There are edge cases. Duplicate ids in the contract would produce two references to the same provider, and I leave that to contract authors. The order of the result follows the contract order, which keeps the report sections stable. Any exception from CanProvideReportContent propagates to the caller. I need to check how the surrounding reporting code handles that before wiring the helper in.

Tests should pin down several things. The service reports ServiceFunctionality.Reporting. GenerateReport asks the generator for HTML output, and headings are emitted at the expected levels. For the helper, a null id list gives an empty result. A provider whose CanProvideReportContent returns false has its reference disposed and is left out. Providers returning true come back in contract order with their names, and their references are not disposed.